The map page's offer-loading and offer-tap code is harder to read than it needs to be. The tap handler casts the sender to a Frame and never uses it. The tapped offer sits in a variable with a vague name. Every price field is passed through a conversion that probably does nothing. A throwaway name holds the grid's collection. I want this code cleaned up so the next person can follow it quickly. Behaviour must stay exactly the same: what appears in the grid, what gets cached, and the product built when an offer is tapped.

The loading path only touches the grid when `lstModel` has at least one item. In that case it wraps the list in an `ObservableCollection<mbFasterOpportunity>` held in a local called `collectionzz`, assigns that to `flvProduct.FlowItemsSource`, and caches the list in `App.ListOpportunityForMapPage`. The tap handler casts `sender` to a `Frame` it never uses. It casts `e` to `TappedEventArgs` in a separate local, then casts the `Parameter` to `mbFasterOpportunity` and stores it in `temp`. It uses `temp.FirmaID` for `GetSingleCompanyWithFirmNo`, then copies `temp`'s fields into a new `mbFasterProductHelper`. Each price (`IndirimFiyati`, `IndirimliSatisFiyati`, `SatisFiyati`, and `ToplamTutar`, which comes from the discounted price) goes through `Convert.ToDecimal`.

Nothing here is broken. The problem is noise. The unused `frm` cast and the two-step cast make the handler look as if it needs the frame. `temp` says nothing about what it holds, and `collectionzz` is a placeholder name. The conversions suggest the opportunity's prices are not decimals, which is probably not true. I'll build the collection inline in the assignment, drop the frame cast, fold the event-args cast into one expression, and rename the offer to `opportunity`. The comment above it already explains that the CommandParameter is the row item, so the new name matches that.

I could keep `Convert.ToDecimal` for safety, but that keeps the misleading hint about the types. Removing it only compiles if each of those properties on `mbFasterOpportunity` is `decimal`, or a type that converts to it implicitly. I still need to check the model. If one of them is `double`, a string, or a nullable decimal, the compiler will reject the plain assignment. In that case the conversion for that field has to stay, or the model has to change, and that is outside a cleanup. If they are all `decimal`, `Convert.ToDecimal` on a decimal returns the same value, so the helper gets identical numbers. `ToplamTutar` still equals one unit at the discounted price, as the comment about `Count` starting at 1 describes.

The edge cases stay as they are. An empty result still skips the grid and the cache, so the next view queries again. A failed company lookup still lands in the existing catch path. A null or wrongly typed `Parameter` behaves as before, because the cast is the same cast written in one line. I don't expect any other file to need changes, since every rename is local to the method.

A test should tap an offer with known prices and check that the resulting `mbFasterProductHelper` has the same ID, firm, category, name, code, image, unit and description as the opportunity. It should check that both discount fields and `SatisFiyati` match exactly, `Count` is 1, and `ToplamTutar` equals `IndirimliSatisFiyati`. A second case should confirm that a non-empty load fills the grid and the cache, and an empty one leaves both untouched.